Disabled tweeners built for a test or tool scene are created as scene objects of their own. Because of that, other fields of the same type can resolve to them as if they were the scene's single instance. Idle tweens should be invisible to that lookup, like the other blank widgets already are.

Right now Idle<T> builds its tweener through Child<T>. That helper calls Add<T>, which makes a fresh GameObject and adds the component, and then parents it under the given object. A tweener made this way is a real scene object of its own. Per the comment on Blank, other fields of that type can therefore take it for the scene's one. An idle tween that exists only to be disabled should not be picked up that way.

The Blank<T>(parent, name) helper already copies a widget from a blank prefab, and its comment says this avoids that mix-up, so Idle should go through it. Idle still sets enabled to false after creation. Once Idle switches over, Child<T> probably has no other callers; I still need to confirm that before deleting it. I also need to check that Blank's generic constraint accepts a UITweener. A test should check that a field of a tweener type does not resolve to the object Idle creates.